The army shop's store, open from level 10, cannot be used to buy creatures for diamonds today, or at least nothing checks that it works. Players should be able to pick a unit from the store, such as the Knights' Archer, confirm a price prompt and get one more unit. Their diamonds should drop by the price, and the store's unit count should update on screen.

From the army button, the Shop2Popup leads to a Store entry, which should open a StorePopup. Its lower row, SlotsDown, should list StoreUnitSlot entries, with the Knights' archers first. Each slot shows a count of the form "Count current/…", taken from the player's available unit returned by GetAvaliableUnit. Tapping a slot's button should raise a PromptPopup with the text "Buy a Archer for 40 diamonds?". Answering yes should charge the diamonds and add one to the unit's amount. I still need to confirm which of these pieces exist and how the slot gets its price and its unit. The fix probably lives in the store popup and slot code, not in this test file.

The test should enter at level 10 and note the archer count. It should check that the screen shows the count, top up diamonds with AddDiamonds so the purchase cannot fail for lack of funds, then tap the slot and confirm the exact prompt text. After the yes tap, the amount should go up by one and the diamonds down by exactly 40. The redrawn count should show the new value, not a stale one, and no engine errors should be logged.